A typo in a launch argument or console command should not crash a game start. Today a non-numeric --seed, an unknown key name or a bad wait duration throws. Each should instead print what it expected and carry on. Separately, the announced server address should have no trailing slash, so other starts can join with --server as printed.

In the argument loop, --seed goes through int.Parse, so something like "--seed abc" throws before the start even comes up. I want the same behaviour the command handlers in GameStart are getting: print a short "what I expected" message and keep going. So I use int.TryParse inside the --seed branch and print "--seed N: not a number: " followed by the bad value. The index still advances past the value, so parsing of the other flags continues. The "server" line prints the address variable as-is. Another start feeds that text back through --server, so I trim any trailing '/' before printing. That variable is probably always set when start.Server is non-null, but that still needs a look, because TrimEnd on a null would throw.

In GameStart, "wait" now reports a bad number and "key" reports the first name that is not a KeyCode, instead of throwing. The test sends "key Foo", "key", "wait abc" and "wait". It checks that each returns true, that the exact messages appear in order, and that the menu still shows afterwards.